When an axis is halted, runs into an error, or gets disconnected while it is still moving, the move's end-of-motion report ("stable") can arrive after the axis has already left the moving state. The axis state machine then gets a trigger it does not accept in that state. That report should be quietly dropped, while a normal move should still end in the enabled state.

Today Unconnected and InError only permit a few triggers: Error, Connect, ClearError, Disconnect, plus reentry on Error in InError. Stable is not one of them. The motion layer probably still fires Stable when a move stops because of an error or a disconnect, and by then the machine has already moved on. In a Stateless-style machine an unconfigured trigger makes the fire fail, so the late report is treated as an error. I'll mark Stable as ignored in Unconnected and InError. Permitting it would send the axis somewhere, and reentry would run exit and entry actions for a report that no longer matters.

The test reads the machine's reflected info, not a live controller. It checks that Stable sits among the ignored triggers of Halted, InError and Unconnected. Halted should probably already ignore it, so it is checked too. The test also pins that Moving's fixed Stable transition still leads to Enabled, so dropping late reports doesn't weaken the normal end of a move.